Default column widths in the list-view dialogs are scaled from 96 DPI, but each call writes the literal 96 directly. The procedures list does this, and so do the bench path dialogs for feeding, meters and output. The same magic number is copied across many files with nothing to say what it means. Changing or auditing the base would mean hunting down every copy. I want the 100%-scale DPI baseline to come from one named place, with widths unchanged. I'd also like small readability fixes nearby, such as a temporary local that adds nothing.

In the procedures editor, the column setup uses the stored width from localSettings.ProceduresColumnWidths when ProceduresColumnCount is large enough. Otherwise it falls back to a default such as 30, 100 or 500 times parent.Dpi divided by the literal 96. The feeding, meters and output path dialogs do the same with their own defaults. The problem is not wrong output but duplication. The 96 base is an unexplained number scattered through many Columns.Add calls. I'll use a shared constant, Constants.Dpi100pct, so every site points at one definition of "DPI at 100% scale".

I'm keeping the expression shape, a constant times parent.Dpi divided by the base, rather than switching to something like a scale factor or a float ratio. That keeps integer division identical, so every default width stays exactly what it was: 45 for the Nr column at 144 DPI, for example. The constant must hold 96 and be an int, or the arithmetic and rounding would shift. I still need to confirm that this holds wherever it is defined. The trailing "// base DPI = 96" comment stays, and the existing comments explaining the 144-DPI examples stay accurate.

In the save path, the mainWnd local exists only to call ReloadProcedureComboBoxItems. I'll call it directly on Program.MainWnd, and the behaviour is unchanged. The other dialogs get matching cleanups, such as renaming costarts to columnIx. A test should pin default widths at 96 and 144 DPI with no saved settings, and check that saved widths still win when the count covers the index.